In ParseLines, the loop variable that holds each raw line of the subscription text is named `id`. That name suggests an identifier, not a whole vless URI line. It misleads readers. Rename it so the name says what the value is, with no change in parsing behaviour.

ParseLines splits the source on newlines, dropping empty entries and trimming each one. It then tries to read each piece as an absolute URI. A piece is skipped unless the scheme is "vless", the port is in range, the user info parses to a non-empty GUID, and the host is not loopback. The variable carrying each piece is called `id`, but it holds an entire line of input. The real identifier is the GUID pulled later into `user`. Someone skimming could easily confuse the two. The comment just below already speaks of "invalid lines", so `line` matches the wording the method uses for itself.

This is a local rename only. The two uses are the foreach declaration and the Uri.TryCreate argument, and the variable is not captured elsewhere. I should make sure the rest of the loop body does not use `id` further down. Behaviour should not change, so existing parsing tests should pass unchanged and no new test is needed.